Several view classes use cryptic local names such as ttftp, ws, amar, icover, api1 and montmorillonite, which hide what each value holds. Rename them to descriptive names so the views are easier to read and maintain. Behaviour must stay exactly the same.

In this view, the loop over result.Data.InputCreateTipsInfo.SelectThemeList looks up each id in TipsForThemeTypeList with FirstOrDefault. It stores the match in a local called ttftp, and when that is not null it appends the match's Name to ViewModel.TemporaryData.TravelName. The separator "·" goes in only when TravelName is already non-empty. The name ttftp says nothing, while the value is plainly a theme type, so I am renaming it to themeType. The lookup, the null check and the join logic stay as they are.

The same cleanup applies in the sibling views: ws becomes selected, amar becomes distance, icover and id become argument, api1 becomes result, and push_Card_Wait becomes selectType. In the push-card view, the montmorillonite field becomes sheetContainer. Its layout resource Resource.Id.montmorillonite stays unchanged, because renaming the id would also mean editing the layout XML. I am keeping this to local, field and handler-method renames only. A test should confirm that TravelName still joins selected theme names with "·" and skips ids that have no match.